The statement document tile model exposes Date, Type and Data as write-only properties. Bindings, templates and code can assign these values but can never read them back, so tiles cannot display them. These properties need to be readable while keeping change notification.

In StatementDocumentTileItemObservableModel<T>, Date, Type and Data each have only a setter that calls SetProperty on the backing field. SetProperty raises PropertyChanged, but a binding that reacts to that event has nothing to read, so the notification achieves nothing. The fix that fits the existing pattern is an expression-bodied getter that returns the backing field, placed next to the current setter. I'm not switching to source-generated observable properties, because this file, like the other models, uses hand-written backing fields. The same gap shows up in several other observable models, so this is one part of a broader sweep. Some properties there, such as FormattedInfo and ObjectRef, still stay write-only.

Setter behaviour stays the same. The doc comment on Data still applies: for a reference type, assigning the same instance raises no notification. A test should set each property and read the same value back. It should also check that PropertyChanged fires on a real change, and that it does not fire when the same Data instance is assigned again.